Getting the plain text of a document only works for plain text files and Word .docx files. A PDF, HTML or RTF file fails with the "extraction failed" error, so a candidate cannot be parsed from a PDF CV. The text that does come out is also uneven. Line ends in a .txt file come back exactly as written in the file. In a .docx, a line break that directly follows a run's text goes missing, which merges lines. All five kinds of file should give the same text, with each line ending in "\r\n".

Today `FileExtractor` has two paths. Text files are read with a `StreamReader` that detects a byte order mark, and the result is returned unchanged. A .docx goes through `ExtractWordText`, and any other extension throws `NotSupportedException`. A .txt saved with "\n" line ends therefore passes "\n" on to the candidate parser and the plain-text endpoint. A CRLF file passes on "\r\n". The parser probably expects one consistent line end. I want one small helper that turns every "\r?\n" into "\r\n", and every path should end with it, so the class can promise "\r\n" in its summary.

The .docx loss comes from `ReadElementContentAsString`. It consumes the end tag of `w:t` and leaves the reader on the next node. The loop then calls `Read()` again and skips that node. When a `w:br` follows `</w:t>` immediately, the break is never seen and two lines run together. `ReadString` stops on the end tag instead, so the loop's own `Read()` lands on the following node. That is the smallest fix, and I'll leave a comment saying why, because the two methods look interchangeable.

For PDF I'll use PdfPig. `page.Text` would glue the letters together without line structure. `ContentOrderTextExtractor.GetText` rebuilds lines in reading order, which the address and phone parsing needs. Each page's text is normalised to "\r\n" and followed by its own "\r\n", so the last line of one page never merges with the first line of the next.

For HTML I'll load the bytes with HtmlAgilityPack and let it detect the encoding. `InnerText` won't do, because it includes the contents of `style` and `script`, keeps the source whitespace and marks no block ends. Instead I'll walk the nodes myself. Script and style elements are skipped. Text nodes are de-entitized and their whitespace runs collapsed to one space, the way a browser shows them. A newline is appended after a fixed set of line-ending elements: br, p, div, li, tr, the headings, title, blockquote, pre, lists and so on. Afterwards I drop spaces around each newline, trim leading and trailing newlines and spaces, and normalise to "\r\n".

RTF needs no parser of its own. RtfPipe converts it to HTML, and the same walk then gives the same line rules as for HTML. I need to check two things there: that RtfPipe's output ends each paragraph in one of the listed elements, and that a document with a `\par` after the last line doesn't add stray empty lines beyond what the trim removes.

Outside this class, the project needs package references to PdfPig, HtmlAgilityPack and RtfPipe. The tests need a way to build small files of each kind from lines of text: a .txt with "\n" ends, a generated PDF, a minimal .docx whose lines are split by `w:br` inside one run, HTML with a style block, and RTF with `\par`. The plain-text endpoint test should send two lines in each of the five formats and expect exactly "Start on Monday\r\nEnd on Friday" after trimming the end, which covers the line-end rule, the docx break fix and the style skipping at once. The candidate parsing tests should run both with a "\n"-ended .txt and a PDF. One of them should check name, street, city, zip, e-mail and both phone numbers, including one that sits far enough into the text to catch misaligned line ends.